Two spots use meaningless local names. One is the list shuffle, where the randomly chosen index is called num2. The other is waitRarePopShow, where the effect duration is called num2 and is wrapped in a redundant float cast. This makes the code harder to follow. I want clearer names and no needless cast, with behaviour left exactly as it is.

The shuffle walks num down from list.Count. It picks a random index with Singleton<G>.Instance.RND.Next(num + 1) and swaps that element with list[num]. The random index is stored in num2, which hides its purpose, so I'll call it swapIndex. In waitRarePopShow, num is the 1f delay and num2 is the 1.5f time given to the "deleteWaitEffect" tween. The "rarePop" time is then set to (float)(num + num2). Both operands are already float, so the cast does nothing. I'll rename num2 to effectTime and drop the cast.

I'll leave num alone in both places. In the shuffle it is the loop counter. In waitRarePopShow it is used as both the delay and the first tween's time, so it needs a separate look. Renaming it as well would widen the change for little gain. Nothing here changes behaviour. The random call, swap order, hashtable keys and values, and the summed time of 2.5f all stay the same. These are method-local names, so no callers need updating. A test could pin that the shuffle keeps the list's elements with a seeded RND. It could also check that the three hashtables still carry the same "time" and "delay" values.